The game client's login packet carries only a nickname, and the auth server logs that account in by name alone, never checking a password. A login should need the account's password too, and a wrong password should be turned away just like an unknown name.

Right now On_GameClient_Login reads one 32-character string, looks it up with AccountManager.GetAccountByName, and throws "Can't find account" only when the name is unknown. Any known name gets through and is marked online with a fresh LastLogin. I'll read a second 32-character string for the password right after the nickname. If it's missing, the client is disposed, the same as a missing nickname. Then I reject the login if the account isn't found or if Account.Password != Password. Both failures raise one message, "Wrong name or password", so the reply doesn't say which part was wrong. The comparison is plain string inequality, so it's exact and case-sensitive.

Every test client that sends Login has to send a password now. The auth tests and the world test's login step send "tester" twice. The refusal test should cover an unknown name and a known name with a wrong password. In both cases a following WorldReRequest should end the connection, which shows the client never became logged in.